The expression namespace and type are spelled "MicroFlows" and "MicroFlowExpression", while elsewhere the codebase uses "Microflow", as in MicroflowParameter. Integration code should use one consistent "Microflow" casing so names are predictable and easier to find.

The app service parameter mapping interface imports Zenranix.Modeler.MicroFlows.Expressions, and its Argument property is typed MicroFlowExpression. The wider project already spells some names "Microflow", for example MicroflowParameter. Other names still use the capital F, such as AddMicroFlowObject. Because of this split, callers can't guess a name from its casing. I'm renaming the namespace to Microflows and the type to MicroflowExpression. The alternative is to leave them and add aliases, but that would keep both spellings alive. The Argument property name itself stays the same, so implementers only have to change the type they reference.

Other code has to follow. There is the SetArgument helper that takes a fully qualified expression, every using directive for MicroFlows, MicroFlows.Actions and MicroFlows.Expressions, the calls to MicroflowExpression.FromString, and the GetMicroflowExpressionContext calls in the HTTP configuration editor. The AddMicroFlowObject calls probably still need a look. The check is that the whole solution builds and that existing expression and mapping tests still pass, because behaviour should not change.